The BLTemplate Tendering ProcedureEditControllerGenerated partial class is split across several files, and some of those files declare the same protected view-element fields. For example, _fdsObjectClassificationTblObjectClassificationTable is declared more than once. These duplicates stop the project from building cleanly. Each member should be declared exactly once across the partial class, so the controller compiles and the declarations stay easy to maintain.

This partial file's Declarations region declares the duration row and contract-end-date fields. These are _fdsObjectClassificationTblObjectClassificationTable, _trRowDuration with its cells, _selDurationTypeP2Gen, _lblContractEndDateLabelGen, _dtmbContractEndDateGen and the related contract-end-date cells. Other partial files of the same class also declare the object-classification table field. At least two of them also carry AREA_NAME, and one overrides AreaName and ControllerName. C# does not allow the same member in two parts of one partial class, so each member has to live in exactly one place. I am keeping the contract-end label-cell field here. I am dropping the rest from this file, because the Initialize methods such as InitializeDurationTypeP2GenElement still need them and those fields are probably declared in another part. I still need to check each removed name and confirm that exactly one declaration remains somewhere.

I am not renaming the fields or moving them into a base class, because the generated initializers reference these exact names. While touching these files, I am also removing unused using directives. The real check is that the whole project builds without duplicate-member errors and without missing-field errors. A smoke test that renders the edit view should also still show the duration and contract-end-date rows.